The spectrum validity check rejects descending spectra (start above end) against a descending calibration grid, even when they cover the range exactly or extend past it on both sides. Such spectra should be accepted, while ones starting below the grid's start are still refused.

In checknireqa the first test handles the descending case correctly: the spectrum must start at or above sw and end at or below ew, within 0.01. The second, looser test is what breaks it. Its descending branch subtracts sw from spc.nw, a point count rather than a wavelength. It also rejects when ew - spc.ew exceeds 0.1, which is backwards, because it refuses a spectrum that reaches further down than the grid. I want that branch to mirror the first test instead. It should reject when spc.sw - sw falls below -0.1 or ew - spc.ew falls below -0.1. The ascending branch and the nw and wi checks stay as they are.

The test sets a descending grid on p with sw and ew swapped and wi at -2. It builds spectra with a helper and pins down three cases. An exact match returns 0. A spectrum one step wider at each end returns 0. A spectrum starting one step below sw returns -2.